The Save button on a service wizard step does not behave the way users expect. On the prompt step, pressing Save with the prompts left untouched never saves or completes the step, so users are stuck there. On the Service (fields) step, a value changed in a setting's editor is not written before the step is saved, so the step is marked done while the edit is lost. Save on either step should first persist any pending edits held in the step's editor, then save the step. Nothing-to-save must not block the step.

In ServiceWizardViewModel's step save, the only pre-save work is for the LLMPrompt step. It calls PromptVM.SaveAsync and returns early when that answers false. The trouble is that SaveAsync also answers false when there was nothing to save. With unchanged prompts, Context.WizardClient.SaveAsync is therefore never reached. The Service step does no pre-save at all, so whatever GridVM holds is left behind when the step is saved.

For the prompt step, I keep the SaveAsync call but only treat a false answer as a stop when the editor still holds prompt changes. That means a definition whose EditableValueState is not None, or a data record that Tools.IsChanged reports. A refused or failed save still blocks the step, and an empty save no longer does. I am not changing what PromptVM.SaveAsync returns, because its other callers probably depend on the current meaning, and that still needs a look.

For the Service step, I save GridVM first, but only when GridVM.UnsavedChanges is true, the same way its own Save button behaves. If that save fails, the step is not saved. There is a second cause underneath. A setting's editor, wired through AttachDefaultValueChangedAction to GridVM.SettingValueChanged, marks the node BindableValueChanged. Tools.GetChangedParamDefsRecursive, however, only gathers Added, Changed and Removed nodes. So even a GridVM save would skip the edited setting, and it needs to collect BindableValueChanged nodes too.

Two smaller things travel with this. BindableBase.BeginEdit should clear the recorded editor changes, so that CancelEdit returns to the values the object had when editing began. That fixes the prompt settings blade's Undo, and a config test pins it down. ServiceInfoControl's edit panel should use "editingonly" for its visibility, so that typing a value, which sets BindableValueChanged, does not hide the panel.

The edge I most need to cover in tests is that GridVM's save goes through ConfirmAndSaveEditorChangesAsync, which shows a WinUI confirmation dialog. In the test I subclass ParamDefsViewModel and override that method to call Tools.SaveEditorChangesAsync directly, standing in for the user's "Yes". The override's List<TData> parameter needs System.Collections.Generic. I install the subclass through BeforeWizardLoad, so the wizard uses it instead of creating its own. For the prompt test, the editor is an ordinary LLMPromptEditorViewModel installed the same way.

The first test loads a prompt step against a local portal whose data set holds one untouched prompt record. It presses Save and asserts exactly one /api/Wizard/Save request and that SelectedWizard.IsComplete is true. The second test serves a service hierarchy with a Settings group holding MaxPages, default "5". It attaches a BaseDataTypeViewModel for that setting to GridVM.SettingValueChanged, sets DefaultValue to "9", and presses Save. It asserts three things. The /api/ParamDef/Update request body carries "9". That request comes before /api/Wizard/Save. GridVM.UnsavedChanges is false afterwards. Checking the order matters, since saving the step before its fields is the bug I am fixing.